The daily reward screen shows the wrong ticks. Days already claimed show their day text, and only the day at the current index gets a tick. Claimed days should be ticked and today should show as unclaimed until it is collected. Players rely on this to see their streak.

Right now, in UpdateUI, the loop over items calls setTick(false) for every index below dayID and setTick(true) only for the item at dayID. The comment above it describes that behaviour too. So past days look unclaimed and the current day looks claimed before the player has collected anything. After collecting, the code calls UpdateUI(dayID + 1), and its comment says this ticks the next day "as if the video bonus were taken". That compounds the confusion. The fix is to swap the two branches: indices below dayID get a tick and the dayID item does not. I leave the branch for later days as it is. Calling UpdateUI(dayID + 1) after collection then ticks every claimed day, today included. That keeps the existing call, and I only rewrite its comment.

Edge cases are dayID 0, where nothing is ticked before collection, and the last day, where dayID + 1 equals items.Length and every item ends up ticked. I still need to check that todayRewarded, read at the top of UpdateUI, doesn't depend on the old meaning of the tick. A test should pin down the tick state of each item before and after collecting on a middle day.